When the player is launched by a magma spring, the state machine does not let them leave that state by landing, jumping or falling. They can only move onto a pipe or die, so they get stuck after a spring launch. The launch should end normally in regular movement states.

The transition table maps each PlayerState to the states it may move into next. Right now MagmaSpring allows only OnPipe and Dead. Most other states in the table list Grounded, Jumping and Falling as exits. So after a spring launch any attempt to land, jump or start falling is probably rejected. The player stays locked in MagmaSpring until they touch a pipe or die. The spring was probably built with pipes in mind, but a launch can easily end somewhere else.

I'm widening the allowed targets for MagmaSpring to include Grounded, Jumping and Falling, and keeping OnPipe and Dead. I'm not adding WallGrab, FeatherFalling or Cinematic, because the need is only to end the launch in ordinary movement. I'm also not working around the table in the spring's own code, because the table is the single source of truth for transitions. IceFloor keeps its empty list. A test should check that MagmaSpring can now move to Grounded, Jumping and Falling, still reaches OnPipe and Dead, and still rejects states outside the list, such as WallGrab.